The translation lookup on `Translator` has a name that is unreadable and says nothing about what it does. Every user-facing string goes through it: dialog titles, labels, buttons and the choices in prompts. That makes call sites hard to read, review and search. Give the method a conventional, self-describing name, `GetText`, and use it at every call site across the project. The strings users see and the way they are chosen must stay exactly as they are.

This method runs when its guard, `__x_xx____xxxx__xx__x__._xx___xx_x_xx_xx____x_()`, is true. It looks up a localized string for `expected` and gets the current `language`. Then it asks `_x___xxxxx____xx__x_x_.____xx_xxx_x___x_xx_xx__` to prompt the user, passing a localized title, a localized message formatted with `language`, and two localized choices, the first of which is `expected`. If the answer differs from `expected`, it returns false. Each string comes from `Translator.__x__xxx_x_xxxxxx` applied to an encoded argument, with `0, false` as the other arguments. The trouble is only the name. Nothing about it tells a reader that this is the translation entry point, so every call looks opaque.

I'm renaming the method to `GetText` rather than wrapping it in a new helper. A wrapper would leave two names for the same lookup and leave call sites inconsistent. `GetText` also matches the usual gettext-style convention. The method is probably overloaded. Other callers pass an argument array (`new[] {source.Name}`), and some pass a single argument with no extra parameters. So every overload needs the new name, not just the `(string, int, bool)` form used here. Calls also reach `Translator` by different routes: bare, through `_x__x__xx_______xxxxx__x.Translator`, and fully qualified from `WelreLio`. All of them need updating, including files I haven't opened yet.

The encoded string arguments and the decode helpers (`_xxxx_x___xx__xxxxx__xx`, `Decode`, `DecodeString`) stay as they are. So do the `0, false` arguments and the comparison against `expected`. This is a pure rename, so the build is the main check: any call site I miss fails to compile. A test should confirm that `GetText` returns the same strings for the same inputs under each overload. Keeping `expected` and the first choice identical matters, because the `!= expected` check depends on it.